Tidy up the start of ExtractItem, which parses a listing page for the Alliance site. It creates a throwaway Item and a temporary string that add noise without doing any work. The extracted fields and the filled-in item returned should stay exactly the same.

Right now ExtractItem declares `temp` as an empty string and allocates a `new Item()`. A couple of lines later it overwrites `item` with `itemIn`, so that fresh object is never used. It then routes the km keyword through `temp` before putting it in `item.Km`. Neither local does anything, and together they hide the fact that the method mutates the caller's `itemIn` in place. I'll initialise `item` straight from `itemIn` and assign `ExtractKeyword(html, itemKm, "<")` directly to `item.Km`. I'm keeping the `item` alias instead of renaming everything to `itemIn`, so the rest of the method stays untouched and the change stays small.

Behaviour should be identical. `itemIn` is still the object that gets mutated, and the same instance is what the method returns, probably, since `item` aliases it. Site is still set to "Alliance" and every field is still parsed the same way. A test should pin down that the returned item is the same reference as `itemIn` and that Km, FuelType and the other fields match the old output for a sample page.